Saving and loading game data corrupts any characters outside plain ASCII. Player names or text with accented letters, for example, come back as question marks after a reload. Saved data should round-trip every byte exactly, so that what is saved is what gets loaded.

The save path serializes the data to XML in a MemoryStream, turns the bytes into a string with Encoding.ASCII, and encrypts and writes that string. Load reads the file text, decrypts it, and turns it back into bytes with Encoding.ASCII before deserializing from offset 4. ASCII replaces every byte above 127 with '?', so any non-ASCII UTF-8 bytes the XmlSerializer emits are destroyed before encryption. Switching both directions to code page 28591 (Latin-1) fixes this, because it maps each byte 0–255 to exactly one char and back. The string then carries the raw bytes losslessly. I avoid UTF-8 for this byte-to-string step, since arbitrary byte sequences are not always valid UTF-8 and would not round-trip.

Both sides must use the same encoding, or load breaks. The 4-byte skip on load stays the same, probably to drop a byte-order mark and header. I still need to check how Encrypt/Decrypt and the file write/read treat chars above 127, because they must preserve them. Existing ASCII-only saves still load unchanged. A test should save and reload data containing non-ASCII text and assert equality.